Several terminal-adapter source files carry `using` directives for namespaces they no longer reference. The leftovers produce compiler and IDE warnings and make real dependencies harder to read. The goal is to remove the stale imports so each file lists only what it uses, with no change in behaviour.

This file imports `RENBETIX.Extensions.ZK.Abstracts.Application.Enums`, `DataHub.Client.Extensions` and `TS.TerminalAdapters.Interfaces.Batch.ZEProfil`. As far as I can tell, nothing in the body uses a type or extension method from them anymore, probably because the code that needed them was moved or rewritten. The same kind of leftover turns up elsewhere: a ZW enums namespace and `TS.TerminalAdapters.Models` in one adapter, `ComponentDataHub.Models` in another, `BusinessLayer.Error` in a third. I'm cleaning them up together rather than waiting until someone touches each file.

The risky one is `DataHub.Client.Extensions`. Extension methods bind quietly, so a call could stop resolving, or pick a different overload, without any obvious type name pointing to it. I rely on the compiler to catch this rather than a text search. A clean build with no new errors, and with the unused-using warnings for these files gone, is the real test. The existing tests should then pass unchanged, because nothing about runtime behaviour should differ.